In the MiscellaneousInfo business class for BPA Paragraph 3B, the JobId, RowNumber and audit properties (AddedBy, AddedOn, ChangedBy, ChangedOn, ConcurrencyId) are wired to the generic IBusinessObject contract, not to the class's own IBPAParagraph3B interface. Code that holds an IBPAParagraph3B reference therefore cannot read these values through it. The class should expose all seven properties through IBPAParagraph3B, with the same getters, setters and read-only status as today, so typed callers get them without casting. This matches the related clean-up in other API classes and interfaces.

Today the class declares JobId and RowNumber as read-write properties and AddedBy, AddedOn, ChangedBy, ChangedOn and ConcurrencyId as read-only ones. Every one of them ends in "Implements IBusinessObject.<Name>" and reads its value through Getter with the matching field name. The comments note that the audit fields have no setter, so nothing assigns them through this class. IBPAParagraph3B, in the API.MiscellaneousInfo namespace, lists things like TotalQualifiedPaid, TotalQualifiedNonPaid and QualificationSource, but not these seven members. So a consumer typed as IBPAParagraph3B cannot see them.

The fix is to declare the seven members on IBPAParagraph3B: JobId as a read-write Long, RowNumber as a read-write Decimal, and the five audit fields as ReadOnly with String, DateTime and Long types. Each property in this class then implements the IBPAParagraph3B member rather than the IBusinessObject one. The getters and the Overridable and Bindable markings stay exactly as they are; only the Implements target moves.

One thing still needs a look: whether IBusinessObject still declares these members and whether IBPAParagraph3B inherits from it. If IBusinessObject still requires them, the class would have unimplemented members. In that case the clause should name both interfaces, not just switch to the new one. The MeetingFacilityRoom change suggests the base contract no longer declares them, but I should confirm that before compiling rather than assume it.

Beyond that:
- The read/write shape must match exactly. A ReadOnly member in the interface implemented by a ReadOnly property, and a read-write member by a read-write property, or VB will reject the Implements clause.
- The types must line up: DateTime against System.DateTime, Long against Long.
- Other classes that implement IBPAParagraph3B, such as mocks or alternate layers, probably also need these members.

A test should:
- Cast an instance to IBPAParagraph3B and read all seven properties.
- Set JobId and RowNumber through that interface and check the values round-trip through Getter.
- Check by reflection that AddedBy through ConcurrencyId have no setter on the interface.